The monster inventory scene as set up in the test harness opens with the monster info panel's dim background, info and equip views already visible, although no monster has been picked. They should start hidden, as in the real game, so that monster inventory tests begin from a true starting state.

PartySlots currently takes the MonsterInventoryManager from the scripts object. It links it, then uses reflection to fill the private partyList with the three views named FirstMember, SecondMember and ThirdMember, which is where MonsterContainer's drop looks for them. It does nothing with the monsterInfo child. Its dimBackground, infoObj and equipObj views therefore stay in whatever state the scene holds them, which is probably active. A hidden panel is the expected state before any monster is chosen, and probably only picking a monster turns those views on. With them active from the start, the panel covers the slots and the test cannot check that picking a monster opens it.

I keep the fix in the same place. I find monsterInfo under scripts, link its MonsterInfo component the same way the manager is linked, and turn off the three named views. That part needs no reflection, because they are looked up by name. If a name is missing, Find returns null and the setup fails with a null reference, which points at the wrong name. Tests should check that the views start inactive and become active once a monster is selected.